The Gmail client code stores its data under class names that mislead readers. Each fetched message is held in a type named for a message summary. Each MIME part is held in a type named for attachments. Labels and headers are held in a login-credentials type, which is just a name/value pair. Anyone who reads the list-handling or label-lookup code has to know these mappings before the code makes sense. The classes these records live in should be named for what they hold. Behaviour must stay exactly the same: listing, fetching, part parsing, label translation and event firing all work as before.

The client keeps its state in untyped collections: `this.messages`, `this.parts`, `this.headers` and `this.labels`. It casts elements back out wherever it needs them. Messages come out as `MessageSummary`. `ParsePart` and `ParseSinglePart` build `AttachmentInfo` objects. `ParseLabel` and the header loop in `ParseMessage` build `LoginCredentials` objects, using `SetName`/`SetValue` as a plain pair. The label lookup in `ParseMessage` and the label-name-to-id translation both cast `this.labels[labelIndex]` to `LoginCredentials` to compare names. None of these names describes the data. A credentials class holding a Gmail label id and display name is the worst of them. There is even a comment explaining that headers and labels "reuse LoginCredentials as a name/value pair".

The wider effort gives each type a name that matches its role. Elsewhere the forwarders become `SesEventForwarder`, `GmailEventForwarder` and `Office365EventForwarder`. The account holder becomes `MailerAccount`. In this file I use three names: `GmailMessageRecord` for a parsed message, `GmailPartRecord` for a MIME part, and `NameValueRecord` for both headers and labels. Headers and labels really are the same shape, so one generic pair type fits better than two near-identical classes.

I could also switch the collections to generic lists and drop the casts. That is a larger behavioural surface, though, and it touches how the lists are exposed. I'd rather keep this a pure rename and leave the casts as they are, only retargeted. A type alias or subclass kept under the old names would also work, but it leaves the misleading names in place, which defeats the purpose.

Because the collections are untyped, the compiler won't catch every mismatch. If any code still adds an object of an old type to `messages`, `parts`, `headers` or `labels`, a cast fails at runtime, not at build time. So I need to update every producer together with every consumer. In this file the producers are `ParseMessage`, `ParsePart`, `ParseSinglePart`, `ParseLabel` and the header-building loop. The consumers are the message selection at `messageIndex`, the fetch loop over `messages`, the list and get response handlers for kinds 1 through 4, the part-walking routine, the two label lookups, and the removal-by-id loop. Any code in other files that reads these collections or constructs these records also needs a look. That includes the type definitions themselves, which have to be renamed in step.

The comments around `ParseMessage` still describe field reuse in terms of the old credentials type and its UserName/Password fields. They no longer match the type name, so they probably need revisiting. I won't change any field mapping as part of this work, because getters such as `GetId`, `GetSubject`, `GetLabels` and `GetSize` keep their names and call sites. `FireMessageInfo` and `FireMessagePart` receive the same arguments as before.

For tests, the main point is that behaviour is unchanged. After a list call, the message info events should fire with the same ids, subjects, labels and sizes. Fetching a message should populate parts and headers and fire the part events with the same part id, attachment id, filename, content type, size and data. Label ids in a fetched message should still translate to display names. Supplying display names should still produce the quoted label ids. Selecting a message by index and removing a message by id must not throw cast exceptions. That is the runtime signal that no old-typed object remains in any collection.